The Vessel PMS API client interface is out of step with the server. Its office-approval count method takes the job-history request type, even though the COW pending-approval listing already uses the pending-approvals request. The client also cannot ask for the work-order navigation parameter detail over POST. Callers need both so they can count pending approvals and navigate to a work order.

Right now the interface declares GetCOWPendingOfficeApprovalCount with a COWJobHistoryDetailRequest, and the implementing service posts that same type to api/v1/VesselPMSAPI/GetCOWPendingOfficeApprovalCount. The listing counterpart, GetCOWPendingOfficeApprovalListing, already takes a CorePagedRequest of COWPendingApprovalsRequest. So the count and the listing are built from different request shapes, and callers probably have to build a job-history request just to get a count. I am switching the count to COWPendingApprovalsRequest in both the interface and the service, which keeps the two in line with each other.

I am also declaring GetWONavigationParameterDetail. It posts a WONavigationParameterRequest to api/v1/VesselPMSAPI/GetWONavigationParameterDetail and returns a WONavigationParameterResponse from EvraTo.Contracts.Custom.CDS. I write these types with their full names so they do not clash with similarly named types in imported namespaces. Any existing callers of the count method need checking, because they still pass the old request type. A test should assert that the count posts a COWPendingApprovalsRequest and that the new method hits the right route with the right types.